When a bucket's inventory configuration has no destination prefix, the inventory reports cannot be found. The tool then looks at the bucket root instead of the bucket/inventory-ID folder where S3 writes them. A configuration that comes back without a destination should also not crash the lookup. Inventory-based sizing needs to work for prefix-less configurations.

Right now, inventoryFolderFormat joins prefix, bucket and inventory ID with the delimiter only when the prefix is non-empty. Otherwise it returns an empty string. That empty path goes straight into the S3DirectoryInfo for the inventory directory, so the scan for date-named report folders runs at the bucket root and never reaches the reports. S3 puts reports for a prefix-less destination under bucket and inventory ID alone. So the fix is to return bucket + delim + inventoryid + delim, not to special-case the empty path later. The stale comments about the empty path have to go.

The caller also reads response.InventoryConfiguration.Destination.S3BucketDestination.Prefix after checking only that response and InventoryConfiguration are not null. I'll add a null check on Destination there as well. S3BucketDestination itself probably needs a look too. A test against the mock server should seed reports under a known folder and check that the latest dated report is picked. Ideally it also covers a configuration with no prefix.